The estimate parts page needs to build cleanly again. Right now it sets a part's unit of measure straight from the stock item's dimension measure, and those two values probably have different types, so the assignment does not compile. The file also imports a long list of billing, admin, work-clock, grid, picker and other UI namespaces that the page does not appear to use. Both problems get in the way of compiling the estimate pages and testing their dialogs. The page should compile and still carry the stock item's unit of measure onto the part.

When a stock item is picked, the page copies its fields onto the part: the tax code from TaxCodesID, and UnitofMeasureID from stocki.DimensionMeasure. After that it refreshes the token and calls /GetAllCompanyPart. UnitofMeasureID is a nullable int, and DimensionMeasure is probably declared as something that does not convert to it implicitly, perhaps a wider integer or an enum. The compiler therefore rejects the assignment.

I plan to fix this at the call site with an explicit (int?) cast rather than change either property's type. Both models live in the shared model assemblies, and their types probably feed serialization and other pages, so changing them would reach much further than this page. A null dimension measure should still reach the part as null. If the source type is a wider integer, a value outside the int range would not fit after the cast. Unit-of-measure IDs are small lookup keys, so I accept that, but it is worth confirming the source type before relying on it.

The using block also imports billing, administration billing, the work clock page, a syncfusion import-dialog alias and many generic control namespaces. As far as I can tell the page uses none of them. I will keep the ones the page still needs: Administration, DocDesigner, TakeOffs, the Dialogs controls, the email templates alias and the framework namespaces. If anything I remove turns out to be in use, the compiler will report it. A sibling details page has the same kind of stale imports and gets the same cleanup. A test should render this page, pick a stock item whose DimensionMeasure is set, and check that the part sent on afterwards carries the same value as UnitofMeasureID.